The catch blocks in PreviewControl, and in several forms elsewhere in the project, catch an exception under one name and then copy it into a second local that is never used. Where the copy is used, it is passed on in place of the original. This adds nothing, clutters every handler and makes the error paths harder to read and review. The variables also have inconsistent, meaningless names. Each handler should name the caught exception once and use that name directly. Behaviour must not change: the project error is still set and cleared, and errors are still shown or saved as they are today.

Across the PreviewControl handlers, each catch is declared as `catch (Exception projectError)`. The body passes it to `ProjectData.SetProjectError`, assigns it to a local `ex` that nothing reads, and then calls `ProjectData.ClearProjectError`. The net effect is that the error is recorded, cleared and swallowed. The comments say this is on purpose: the menu still opens, and the method returns normally even when only some viewers were switched. The other forms follow the same pattern with names like `e2`, `ex9`, `exception12` and `ex1`. Sometimes the copy is dead, as with `exception2`. Sometimes it is what gets passed to `Show`, `Save` or `ShowError`, which is a needless alias.

The fix is to name the caught exception `ex` and use it directly, dropping the alias. That keeps SetProjectError, ClearProjectError and any Show or Save call exactly where they are. I am deliberately not going further, for example by removing the ProjectData calls or changing what these handlers swallow. Other code may read the Visual Basic error state, and that still needs a look before anyone touches it. Keeping the two calls paired in the same order is the conservative choice for a purely cosmetic cleanup.

I need to watch for clashes. In one form the catch is already named `ex` and immediately aliased as `ex2`, so there I only remove the alias. In another, `ex8` is copied into `var ex`, so renaming the parameter to `ex` means the local declaration has to go in the same edit, or it will not compile. Nested try blocks, such as the Directory.Delete one inside the timer form, are separate catch scopes, so reusing `ex` there is fine. The comments about the timer stopping and tmpDirPath cleanup stay as they are, because the control flow does not move. Some handlers use extension calls like `ex.Show("")` or `PGK.Extensions.MiscellaneousExtension.Save(ex, "")`. These still receive the same exception object.

No behaviour changes, so a test should confirm exactly that. A failing preview action should still return normally with the project error cleared afterwards. Handlers that display or save errors should still pass the original exception instance. A clean build is the main check that no rename collides with an existing local.